Several commands fail with an AutoCAD exception whenever the entity they touch is already open for write. Placing "dh" blocks opens them for write and then upgrades them again, and reading an aligned dimension's measurement can hit an object the caller already opened for write. These operations should simply work whatever mode the object is in, so insertion, recoloring and reading dimension values stop aborting.

Right now the code calls UpgradeOpen without checking the current mode. In the two "dh" insertion routines, the BlockReference is fetched with GetObject(OpenMode.ForWrite) and then UpgradeOpen is called on it straight away. AutoCAD rejects an upgrade on an object that is already write-enabled, so setting ColorIndex to 3 or 62 never runs. The measurement read on algndim has the same risk, because the dimension may reach that try block already open for write. In that case the exception is caught, but the real DimensionText value is lost.

I'll guard each upgrade with IsWriteEnabled rather than change the GetObject modes, because the callers' open modes vary and some depend on write access. For algndim I record whether it was write-enabled first and only downgrade when I did the upgrade myself. Otherwise I would drop a caller's write access behind its back. In the block routines the DowngradeOpen after setting the color stays as it is. The same unguarded pattern appears in many other files, so I'll apply the guard there too. That includes a spot where the layer change targets ent2, the object actually upgraded, rather than a different variable. A test should insert a "dh" block and check that its color is set with no exception. It should also pass an already write-opened aligned dimension through the measurement read, then check that the value comes from DimensionText or Measurement and that the dimension is still writable afterwards.